The win_mlinien command turns line-typed polylines into Mlines, but it has several faults. A line type such as MTY1_abc, whose scale part is not a number, aborts the whole run. A closed polyline becomes an open Mline without its closing segment. A debug POINT is left in the drawing at each arc start. A missing .mln style file gets the generic exception output instead of a clear "Could not find file" message. The hatch scale dialog should also read decimal factors under a comma culture such as de-DE and accept a plain OK without error. Users need drawings converted reliably.

Today the command splits the line type name at '_'. When there are exactly two parts it sets mlineStyle to the first part and sets scale from Double.Parse of the second part divided by 10. Double.Parse throws on text like "abc", so one badly named line type stops the conversion of every polyline after it. The Mline is built by appending each vertex and, at bulged vertices, the arc points from GetArcSegmentAt. It never sets IsClosed, so a closed polyline loses its closing segment, and a closing arc that starts at the last vertex is missing too. The old comment only covers open polylines. At each arc start a DBPoint is also written into model space as a debug aid, which is why the current test expects exactly one POINT.

For the scale, I'll use Double.TryParse. On failure the command prints a message naming the line type and saying the scale is not a number, then continues with the next polyline. I assign mlineStyle only after the parse succeeds. The other choice would be to keep the previous style and scale for a bad name, as the code already does when there is no '_'. That would quietly draw a line with a wrong style, so skipping it and saying so is clearer. For closed polylines I set myMline.IsClosed from pline.Closed. The loop already runs over every vertex, so the last vertex's bulge should produce the closing arc's points. The debug point goes behind a debugOn field that defaults to false. I keep it because it is handy for diagnosing arcs.

The missing-style catch tests for ErrorStatus.FileSharingViolation. That looks like the wrong status, because a missing file currently falls through to the generic handler and prints "Exception -->: FileNotFound". Checking for FileNotFound gives the intended "Could not find file" message with the .mln name. The fallback to STANDARD at scale 2 should stay as it is, and the test keeps asserting it.

The helper that collects object ids in model space returns a deferred Where query. It runs after its transaction has ended and again on every Count. I'll make it collect the ids while model space is open. For the hatch dialog, the factors from schraffur_mapping.xml are probably parsed with the current culture, so "7.5" breaks under de-DE. That parsing, and whatever makes a direct OK click report a "Fehler", still need a look in the dialog code, along with a fractional factor in the mapping file.

The win_mlinien test gets two more kinds of polyline. One is a closed polyline (flag 70 1) whose last vertex has bulge 0.5. One is named MTY1_abc. The existing open arc, WMTY and Continuous lines stay. The test should pin the count "Anzahl Linien = 5" and the "Skalierung ist keine Zahl" message. All five LWPOLYLINEs stay in the drawing. The Mlines should be on layers Leitung, Leitung and Rohr, still MTY1 at scale 5. Their 71 flags should be 1, 3 and 1, so only the closed one carries the closed bit. The closed Mline should have 12 vertices: three plus nine closing-arc points. No POINT should remain.

The missing-file test now expects the exact "Could not find file \"MTY7.mln\"." text. The hatch test switches CurrentCulture to de-DE inside try/finally, so a failure cannot leak the culture into other tests. It then expects the factors 5, 7.5 and 1. The cancel test also runs the dialog with btnOK and asserts that the output contains no "Fehler".